In the right panel, the layers, histogram and image-info sections can each be hidden or shown through the panel-visibility commands. The filters catalog, meaning the filter-group tabs and their filters, cannot be hidden. Users need to toggle the filters section the same way as the others so they can reclaim space when they don't need it. It should be visible by default.

The right-panel view model keeps a visibility flag for each of layers, histogram and image info. It wires each flag to an ActionExecute on panelVisibilityMediator.PanelsVisibilityCommands, namely LayersPanelVisibilityChange, HistoharmPanelVisibilityChange and ImageInfoVisibilityChange. The filters group has a view model but no visibility flag. I'm assuming the mediator already exposes a FiltersPanelVisibilityChange command, and I need to confirm that. So I'll add a backing field that defaults to true, so the catalog still appears on startup. I'll expose it through a FiltersIsVisible property using SetProperty, which raises change notification. Then I'll assign the command's ActionExecute to flip it.

The other toggles use named methods such as ChangeImageInfoVisibility. Here a plain negation is enough, so a lambda keeps things short. The existing comment says only the layers and histogram toggles are gated by the current module. I won't add a can-execute check for filters, so it behaves like image info. The view still needs to bind the filters area's visibility to FiltersIsVisible, probably through a bool-to-visibility converter. A test should confirm the property starts true and that executing the command flips it and raises PropertyChanged on each call.